The offline progress test only checks that offline time passed and that resources and time mullets grew. It never checks what the player is shown on return. The report should list the resources gained, the items found, and each hero's experience. The test should cover all three so a broken report is caught.

Today the test loads a saved game with about two hours of offline time. It asserts the offline time range and that mullets increased, but it never looks at loaded.offlineProgress. The report UI can only be filled in the headless harness if its prefabs and arrays exist. That means the scene setup table needs entries for OfflineProgress. resGainedGrid needs PopupHolder slots, one per ResourceType minus one. equipmentBox needs Image slots, 52 of them, matching the cap before "items not shown". The per-hero arrays heroImage, heroXpImage, heroXpText, levelupImage, levelupText and heroActivityImage need one entry per hero. I am pulling the hero count 40 into a shared HeroSlots constant, because the hero panel and dojo already use the literal.

In the test I want to assert four things. The resource grid has children, and the first one's text is non-empty. The equipment box holds images. The first hero row is active. Its XP text is filled. Checking only the first resource and the first hero keeps the test stable, since exact amounts vary with the simulation.